Vertical-bar indicators each talk to the chart through their own contract and their own per-bar data object. Volume has one, Awesome Oscillator another, Elder Thermometer and Market Facilitation Index others again. The chart's shared logic for sizing bars, colouring legend entries and finding which collection draws a given bar therefore has to know about every variant, and adding a new bar indicator means another special case. I want Volume to join the other bar indicators on one common contract and one common per-bar data shape, so that bar width, legend colour and per-bar lookup behave the same everywhere.

Right now Volume implements its own vertical-bars interface. The methods are measureBarWidths, widenBars, moveLegendEntry, getDashedDrawStyle and getVerticalBarsData. It keeps its per-bar map in an LVerticalBarsIndicatorLegacy object, with xValues, yValues and an lcVolumes array that records, for each bar, whether the up or the down LineCollection draws it. The other bar indicators each do the same job with differently named types and fields: BarSeriesData with _srcX, _srcHighs and _srcLines, LineArray with Values_X, Values_Y and LineCollections, and VerticalBarsData. The content is identical in every case: x values, y values, and one LineCollection per bar. Only the names differ, which is why the chart-side code cannot treat these indicators uniformly.

I am moving all of them onto the single bar-series interface, IBarSeries_MACD, and the single data type, LineCollectionData, whose fields are xValues, yValues and lineCollections. I could have kept the Volume interface and moved the others onto it instead. But the shared contract is already what Awesome Oscillator, Elder Thermometer and Market Facilitation Index are being moved to, so Volume should follow rather than remain the odd one out. For Volume the change is mostly mechanical. The vbIndicator field changes type, its construction fills xValues and yValues the same way as before, and the per-bar array becomes lineCollections, sized to volYs.Length. The trend loop still sends each bar to lineCollectionUp or lineCollectionDown and records that choice at the same index.

The explicit interface implementations move to the new names. GetCorrentWidth replaces measureBarWidths; the spelling is odd, but it is the name the interface declares, so I match it. SetLineWidth replaces widenBars, SetTitle replaces moveLegendEntry, IsActive replaces getDashedDrawStyle, and GetVerticalBarsData replaces getVerticalBarsData. The bodies stay as they are. The width is still floored and then reduced by half a pixel on both collections. The title still sets the empty series' fill colour and title text. The data getter still returns vbIndicator. IsActive keeps returning true, as the old method did. Whether "active" really carries the same meaning as the old dashed-draw-style flag is something I should confirm against how the chart reads it.

The notification loop at the end of the data update changes from NotifyOtherIndicatorsUpdated to OnSourceUpdated. I take that to be the base Indicator method under its new name, and every caller of the old name needs the same change. More broadly, I need to check every place that casts to or consumes the old Volume interface and the legacy data type. That means the chart's bar-width pass, legend code, and anything that reads lcVolumes. They must all switch to the unified interface and the lineCollections field, or they will stop compiling or silently skip Volume.

Some edge cases matter. lineCollections must stay the same length as yValues so that index lookups line up, including when N is small. vbIndicator is only built inside the data-update path, so GetVerticalBarsData can still return null before any data arrives, and consumers should continue to tolerate that. The SetLineWidth arithmetic must not change, because visual bar spacing depends on it.

For tests, after feeding Volume a known series with mixed trend flags, I would check three things. GetVerticalBarsData should return the same x and y arrays, and each lineCollections entry should point to the up or down collection that matches trend at that index. SetLineWidth with 9.5 should produce 8.5 on both collections. SetTitle should update both the empty series' colour and its title text. A further check is that, after an update, the other indicators on the owner receive the source-updated notification.